In the phone-number login branch (LoginIndex "1"), the value read from UserLoginPhoneControl.phone is held in a variable named username. That is misleading next to the account-login path. The variable should say it holds a phone number, with no change in behaviour.

When LoginIndex is "1", the handler reads UserLoginPhoneControl.phone and UserLoginPhoneControl.code. The phone value goes into a local called username. The code checks that it is not empty, showing "请输入手机号！" in lblShowMsg if it is, and then passes it to NUserBLL.UserPhone along with the code. The trailing comment already says it is a phone number. Only the name is wrong, probably carried over from the username/password branch. Anyone reading the call to UserPhone could think a username is being sent.

I'll rename the local to phone. The name matches the control's property and the method's purpose. The local is used in three places: its declaration, the empty check and the UserPhone call. All three need the new name. A new local named phone could clash with an existing one in an enclosing scope of this handler, so I still need to check that before building. There is no logic change, so no new test is needed. The existing phone-login checks (empty phone, empty code, a successful jb["issuccess"] of "1") should still pass unchanged.